The game's central manager holder gives static access to screens, windows and achievements, but not to the new daily login rewards manager. Other code, such as UI widgets and tests, needs a shared way to reach it. That access must also not fail during teardown, after the managers are destroyed.

The Game class exposes its managers as public fields set up in the scene, plus static accessors like ScreenMgr and AchievementsMgr. Those accessors read Instance directly, so they assume Game is alive. A DailyRewardsManager now exists in Assets.Scripts.Core.Managers. It is created and assigned onto Game's object during scene setup, so Game needs a public field to hold it and a static accessor alongside the others.

I'm making DailyRewardsMgr return null when Instance is null instead of copying the existing pattern. Listeners such as a badge that follows OnClaimStateChangeSignal probably unsubscribe in OnDisable or OnDestroy. That can run after Game is gone, and reading Instance there would throw. The manager itself already guards on Game.Instance in its own OnDestroy, which shows the same concern. I'm noting the null return in a doc comment so callers know to check. The namespace import is needed. A test should check that the accessor returns the assigned manager while Game exists, and null after the scene is torn down.